The private helper pytanie runs its own scalar query: it opens the connection, binds @id and calls ExecuteScalar directly, duplicating logic that reklamacjeKontroler already has. I want it to go through the shared query path so error reporting on baza stays consistent.

Right now pytanie opens baza.polaczenie if it isn't open and builds a SqlCommand with an Int @id parameter. It runs ExecuteScalar, sets baza.czyBlad and baza.ostatniBladText in its own try/catch, and always calls baza.zamknijPolaczenie. That is a second copy of connection and error handling. reklamacjeKontroler probably already owns this, through wykonaj and the liczba parameter helper. I'll build a reklamacjeKontroler over baza and call wykonaj with liczba("@id", id). Then I'll set baza.czyBlad from whether k.ostatniBladText is non-empty, and copy the text over only on error.

I'm relying on wykonaj to open and close the connection and to catch exceptions, and on ostatniBladText starting out empty rather than null. Otherwise Length throws. Both still need a look in the controller. One thing stays the same: on success baza.ostatniBladText keeps its old value, as it does today. A test should check that a valid id returns the scalar with czyBlad false. It should also check that a broken query sets czyBlad true and carries the message into baza.